Loading a save at startup crashes the game when no storage device comes back from the selector, for example when the player cancels the device prompt or the chosen device has been disconnected. The game should then simply go on with its current settings and progress, and still reset the gems according to progress as it does after a normal load. Also, when a container opens but holds no save file yet, it should still be released properly. A missing or unusable save must never stop the player from getting into the game.

Right now LoadFromDevice takes whatever StorageDevice.EndShowSelector returns and calls BeginOpenContainer on it straight away. If the selector yields no device, that call fails on a null reference before anything else happens. If the device was unplugged, the container calls probably fail as well. Either way the load path throws instead of falling through to Auxiliar.ResetGemsByProgress. There is a second, smaller problem. container.Dispose is only reached inside the FileExists branch, so a first run with an empty container never releases it.

The fix I want is to guard the whole container block with device != null && device.IsConnected. If the guard fails, nothing is opened and the current values in SettingsScreen.settings, PhoenixLevelManager.phoenixLevel and the Auxiliar fields are left alone. Execution then reaches ResetGemsByProgress exactly as before. I could instead catch exceptions around the block, but that would also swallow real deserialization or I/O errors. The explicit check states the actual precondition. Inside the guard I also move container.Dispose out of the FileExists branch so it runs whether or not a save exists. I'll apply the loaded values inside that branch, right after the stream is closed. Moving them ahead of the dispose is harmless, since they only read from the already deserialized SaveGame. The copying itself stays the same: five settings, phoenix levels 0 through 4, and then nextLevel, unlockNextLevelFlag, challengeLevel and souls from hardCash.

A test should cover three cases. When the selector returns null, loading completes without throwing, the settings and progress keep their prior values, and the gem reset still happens. When the container exists but has no file, loading completes and the container is released. And a normal save still restores every field. The save path probably uses a similar device-and-container pattern, and it still needs a look for the same null-device problem.